The HTTP POST step never releases the web response or its reader after reading the body. Under sustained workflow load, unreleased responses can tie up connections and make later posts to the same host stall or time out. Each response should be freed as soon as it has been read.

Right now the code sets webrequest.Timeout, calls GetResponse, wraps the response stream in a StreamReader, reads it to the end into responseContent, and converts StatusCode into responseStatus. Neither the HttpWebResponse nor the StreamReader is ever closed or disposed. The underlying connection probably stays held until the garbage collector finalizes the objects. HttpWebRequest limits concurrent connections per host, so repeated posts can probably end up waiting on the connection pool and then hit the timeout, which is capped at 60000 ms.

I'll put both objects in nested using blocks and do the read and the status conversion inside them, so the values are captured before disposal. A using block is better than adding Close calls after ReadToEnd, because it also releases the response when ReadToEnd throws. The later try block only reads the local variables, so it stays as it is. GetResponse throwing a WebException on non-2xx responses is outside this change, but I should still check whether the catch path disposes the WebException's Response. A useful test makes many sequential posts to one endpoint and checks that none stall.